Shop code refers to the shop platform type inconsistently: some places use TAOBAO, Taobao or TB1688, and one pulls ShopType from an older namespace. It should all use the single ShopType. Callers should also be able to call the code conversions directly on a ShopType value, e.g. shopType.ConvertShopTypeCode().

ShopHelper is a plain class, but everything in it is static: the cached _shopTypes collection, ConvertShopTypeCode (TB and MGJ give their enum names, 1688 gives a literal, everything else gives "OTHERS") and ConvertShopType (listed types get their own numbers, the rest get 100). Callers have to spell out ShopHelper.ConvertShopTypeCode(x). I want these to be extension methods, so I'm making the class static and marking the shopType parameter with this. I'm not adding a separate extensions class because it would either duplicate the mappings or just forward to ShopHelper. Existing static calls still compile. I still need to check that nothing does new ShopHelper(), because that stops compiling once the class is static.

Alongside this, the shop classes compare against ShopType.TAOBAO, Taobao and TB1688, probably from the Infrastructure.Core.Enum ShopType, which I'm dropping from the usings. These become the Model.Enum members TB and A1688, and any other remaining references need a look too. Tests should pin down that the conversions return the same results whether called the static way or as extensions, including the "OTHERS" and 100 fallbacks.